In the collection-fee calculator form, the total amount due disagrees with the collection fee displayed just above it. When the fee shown is raised to the minimum, the total still adds the unadjusted fee. The total should use the fee the user actually sees.

Right now tbxRazemNaleznosc is set to dZaPobranie plus dKosztyUpomnienia. dKosztyUpomnienia is the number of reminders from dudIloscUpomnienien times the unit cost from tbxKosztyUpomnienia. The existing comment says that dWplata is read back from tbxZaPobranie so that the running total uses the fee after the minimum is applied. That suggests dZaPobranie is probably the raw computed fee and the text box holds the adjusted value. The total line was missed, so it still uses the pre-minimum figure. The fix is to take CDec(Me.tbxZaPobranie.Text) plus the reminder cost, the same source dWplata uses.

I could instead update dZaPobranie wherever the minimum is applied. But I'd need to check every place that relies on it, so reading from the text box is the narrower change. One caveat is that CDec on formatted text depends on the current culture's separators and will fail on an empty box. A test should pin down a case where the computed fee is below the minimum with nonzero reminders. The total must equal the displayed fee plus the reminder cost.